Changing the model on a device that supports multiple button kits can crash. This happens when the new model has a button-kit group whose Index was not among the groups captured before the swap. Refreshing the engravable button kit collection then throws KeyNotFoundException. Swapping to a model with extra or renumbered button groups should just work. Groups that existed before should get their captured engraving order back, and groups new to the model should keep their own order state.

RefreshEngravableButtonKitCollectionForMultipleButtonKitSupportedDevice walks the button groups and handles those whose LogicalButtonTypes is ButtonKit. When it receives a dictionary, it restores IsOrderedForEngraving by indexing the dictionary directly with buttonGroup.Index and builds the EngravingButtonKitHelper from that value. The only check is that the dictionary is non-null. The doc comment even states that a missing Index throws. The ChangeModelInfo path relies on a stated assumption that the dictionary holds every button group Index of the new model. That assumption fails whenever the new model has a button-kit group the old one lacked.

The fix is to add a ContainsKey check on buttonGroup.Index alongside the null check. A missing key then falls through to the same branch used when no dictionary is passed, where the helper takes its state from the group. I considered having the caller fill the dictionary with every new Index before the call. That would spread knowledge of the new model's groups into the caller and still leave the refresh method fragile. TryGetValue would avoid the double lookup, but ContainsKey keeps the existing indexer line intact and the change small. Both the method's doc comment and the comment near the ChangeModelInfo call site describe the old contract, so both need rewording.

A test should swap between two multi-kit models where the target has a button-kit group Index missing from the captured dictionary. It should check that no exception is thrown. It should also check that existing groups get their captured IsOrderedForEngraving values and that the new group keeps its own value. The null-dictionary path should behave as before.